The rune panel tests build their fake server data with rune IDs 1 and 2. Those numbers are not the IDs a real rune carries; a rune's ID is probably an item-table ID, like 100001 for the Force rune. A new market test sells a rune and expects its ID to flow into the price lookup and the listing. So the rune tests should use the same realistic IDs. That keeps every test that touches runes describing runes the game actually knows, and stops the panel tests from passing on IDs the client could never receive.

Today the rune panel tests feed the client `GS2U_RuneInfoList`, `GS2U_RuneCastAck`, `GS2U_RuneMeltAck`, `GS2U_RuneEmbedOnAck` and `GS2U_RuneEmbedOffAck` messages. In them `m_runeID` is 1 for the first kind of rune and 2 for the second. The UIDs 7001, 7002 and 7003 identify individual runes. The rune ID should pick the config row: name, icon, and probably whatever the market uses to treat a rune as a tradable item. The assertions here only look at levels ("LV.1", "LV.2") and cast attribute text. So the small IDs got by, probably because a missing config row degrades quietly instead of failing.

The market sell test now puts a rune with UID 7101 and ID 100001 into the bag. It expects that ID to show up as `m_itemID=100001` in `U2GS_ReferenceItem` and `U2GS_PutTrade`, and it expects the name "Force rune". So the rune ID space is the item ID space, and 100001 is the Force rune. That makes 1 and 2 in the panel tests look suspect. They are probably not real runes at all, and the fixtures should say 100001 and 100002 to match. Another test that broadcasts a rune list alongside team and guild data gets the same treatment, so that every fixture in the suite agrees.

The other option is to teach the test config a rune with ID 1. I don't want that. It would let a fake ID keep passing while the market path, which the client really exercises, needs the real one. Two spaces of rune IDs living side by side in the tests would confuse the next person. Mapping 1 to 100001 and 2 to 100002 keeps the two kinds distinct, exactly as before. The embed tests rely on having two different rune kinds at one position. The cast and melt tests rely on two runes sharing one kind. Both relationships survive the renumbering.

A few things need care. In every ack the rune ID has to match the rune ID the same UID had in the initial list. Otherwise the panel may treat the cast or melt result as a different rune and re-render it, which changes what the label checks actually prove. So 7001 and 7002 stay at 100001 in the cast and melt acks, and 7003 stays at 100002 in the embed acks. The melt case is worth a second look. The second rune's `m_exp` of 60 and the growth to level 2 may depend on that rune's config row, such as its experience needed or its melt value. With a real row, that math now comes from real data. I still need to check that the expectation "LV.2" holds with the actual config for 100001.

Nothing else in these tests should change. Positions, levels, the prop numbers 135, 136, 137 and 140, and the expected cast text "Hit\nPhysical attack\n" have nothing to do with the rune ID. I still need to check whether 100002 exists in the test config with a distinct kind. If it does not, the embed tests may need a look.

The tests should keep pinning what they pinned before: levels appear on the left slots after embedding and clear after unembedding, both runes return to the bag, cast attributes update, and melt removes 7002 and levels up 7001. Running them against realistic IDs means a broken config lookup would now surface here instead of hiding. The market test separately pins that a rune's ID reaches the trade messages.